The small static helpers in the obriTro.Member form name their parameters with single letters like e and f. They read and write control text, edit values and checkbox state. The letters tell a reader nothing about what each argument is. Worse, e is the usual name for event arguments in WinForms handlers, so a helper such as SetEditValue(e, f) looks as if it touches event data. I want descriptive parameter names that say what each argument is: the edit, the control, the value, the text. The behaviour, the signatures' types and the method names must stay exactly as they are.

Each helper in this block is a one-line internal static method marked NoInlining. Each takes plain object parameters and casts them. SetEditValue and GetEditValue cast to DevExpress.XtraEditors.BaseEdit. IsChecked casts to CheckEdit. GetControlText and SetControlText cast to System.Windows.Forms.Control. TextNotEqual casts both arguments to string and compares them with !=. The parameters are named e and f throughout. The only hint of what they hold is the cast inside the body, and e clashes in a reader's mind with the event-args convention used across WinForms code.

The fix is to rename only the parameters. I'll use the cast target as the guide: edit for the BaseEdit ones, control for the Control ones, and check for the CheckEdit. The second argument becomes value where it is assigned to EditValue and text where it is cast to string and assigned to Text. For TextNotEqual I'll use left and right, since the comparison is symmetric and neither side has a special role. I'm deliberately not changing the parameter types from object to the concrete types, even though the casts suggest that would be tidier. That would alter the signatures and could break callers that pass object-typed values. It would also move cast failures from inside the helper to the call site. The NoInlining attributes, return types and method names all stay untouched, and GetNow and GetMainForm take no parameters, so they don't change at all.

The main edge case is named arguments. If any caller invokes these helpers as SetEditValue(e: x, f: y), the rename breaks compilation. The helpers are internal, so such callers can only be in this assembly. I still need to search the project for named-argument uses of e: or f: against these methods. Positional calls are unaffected. Reflection that looks up parameters by name would also be affected, though that is probably not in use here; a quick search will confirm it.

No runtime behaviour changes, so a test only needs to confirm equivalence. SetControlText followed by GetControlText should round-trip a string. SetEditValue followed by GetEditValue should return the same object. IsChecked should reflect a CheckEdit's Checked state. TextNotEqual should return false for equal strings and true for different ones, including when one side is null. A successful build of the whole project is the other check, because it catches any named-argument callers.